On Mono, when a screen swaps the data source under our DataGridView subclass, the grid throws an IndexOutOfRangeException about the list position. The screen's binding code stops half way and the app fails. The grid should take the swap quietly and keep its current cell where it was.

Our grid subclass already overrides several DataGridView hooks, such as OnCellValidated and OnUserAddedRow, to work around Mono's grid behaviour. It does nothing with SetCurrentCellAddressCore. When a screen replaces the data source, Mono's grid tries to move its list to a position the new list no longer has. That throws IndexOutOfRangeException out of the base SetCurrentCellAddressCore, and the exception unwinds through the screen's binding code, leaving it incomplete.

The least invasive fix is to wrap the base call, catch only System.IndexOutOfRangeException, and return false. False is the normal "current cell did not move" answer, so the current cell simply stays put. Catching a broader exception type would hide real bugs. Checking the indices myself would mean duplicating the grid's own bounds logic, and the bad position comes from inside the list move anyway, so it probably cannot be guarded from these arguments.

A test should bind the grid, replace the data source with a shorter list, and check two things. First, no exception escapes. Second, the current cell stays where it was. Normal cell moves should still return the base result.